The play list control has several reliability problems. While a folder is being scanned, the background scan adds files to the shared list from another thread, which can corrupt it or race with what the UI is reading. Folders given as network (UNC) paths are not scanned at all. After a drag starting from the list finishes, the control still acts as if a drag is in progress. Dropping reordered items near the end of the list can aim at a position past the end. All four should behave correctly, so network folders load and the list stays consistent.

Right now the BackgroundWorker's DoWork path (through the recursive file and folder scan) calls _audioFileList.Add(dat) directly on the worker thread and then reports _audioFileList.Count. ProgressChanged, on the UI thread, reads that same list to set VirtualListSize and raise EditList. So the list is written from one thread and read from another with no locking. The virtual ListView may also ask for items while the count is changing under it. The comments even say the worker appends to the same list, which is why sorting is blocked while the worker is busy.

My fix is to move the list ownership onto the UI thread. Instead of adding, the worker calls ReportProgress(0, dat), passing the scanned AudioFileInfo as UserState. ProgressChanged already treats a non-negative ProgressPercentage as "an item arrived" and -1 as a folder marker. For non-negative values it now casts UserState to AudioInfo.AudioFileInfo, adds it, and then updates VirtualListSize from the count. A lock would also work, but every reader of _audioFileList in the control would need to take it. Marshalling through ProgressChanged needs no extra synchronization, and the worker already uses it. Both places in the scan that add files need the same change: the single-file branch and the branch inside the FindFirstFile loop. The comments on DoWork, ProgressChanged and the ColumnClick guard should say the worker hands items over and the UI thread appends them. Sorting should still stay blocked while the worker is busy, because items keep arriving.

For long paths the code prefixes "\\?\" before calling FindFirstFile. A UNC path like \\server\share then becomes \\?\\\server\share, which is not valid. The long-path form for UNC is \\?\UNC\server\share, so when filename starts with two backslashes I strip them and prepend \\?\UNC\. Local paths keep the old prefix. Path.Combine(filename, FD.cFileName) still uses the unprefixed name, so the recursion and GetAudioInfo are not affected.

In both drag-starting paths, _dragNow is set true before DoDragDrop, but nothing I can see clears it afterward. DoDragDrop is blocking, so right after it returns I reset _dragNow to false and _dragStartPoint to Point.Empty, then call SelectFileChange. Otherwise the next mouse move could start another drag from an old start point, or skip logic that checks _dragNow. Other places that read these fields probably still need a look to confirm that clearing them here is enough.

In the internal reorder on drop, the moved items are pulled out of _audioFileList before being reinserted at dropTargetIndex. Removing them shrinks the list, so a target computed against the original length can exceed Count and make the insert throw. After the removal loop I clamp dropTargetIndex to _audioFileList.Count. Because the check is strictly less-than, a target equal to Count stays valid and means "append". I should still check that dropTargetIndex was adjusted for items removed before it.

For tests: scanning a folder should end with exactly the expected files in scan order, with VirtualListSize matching the count. The -1 folder markers must add nothing. A UNC share should enumerate its files. After a drag completes or is cancelled, a plain mouse move must not start a new drag. Dragging the last items onto a point at or past the end must not throw and must leave them at the end.